Two print-service problems need fixing. A tablet that drops the connection partway through sending a /print request can bring down the whole service. Text tickets also come out garbled: accents, ñ, ¿ and ¡ print as junk because the bytes don't match what thermal printers expect. The service must stay up after client disconnects, and Spanish text must print correctly.

In Worker, the request handler catches any exception, logs it, and writes a 500 JSON reply. If the client has already gone away, that WriteJson call throws as well. The handler is async void, so the second exception escapes and probably kills the process. I'll wrap the error reply in a try/catch that swallows the failure. The other option would be to check whether the connection is still alive before writing, but that check can race with the disconnect. BuildEscPos encodes text as UTF-8 after ESC @. Thermal printers don't decode UTF-8, and a reset leaves them on their default code table, so multibyte characters print as junk. I'll encode with code page 850 through CodePagesEncodingProvider and select that table with ESC t 2 right after the init bytes. The buffer size is computed from init.Length and the encoded byte count, so it still fits. Characters that PC850 lacks will be replaced on encoding rather than throw.

The ServiceTests should pin down both fixes. For the disconnect, I'll open a raw TcpClient and send headers that declare Content-Length 100 plus a partial body. Then I'll reset the socket with linger set to 0 and assert that GET still returns OK. BuildEscPos is private static, so I'll reach it through reflection. For "Año" I'll assert that the first nine bytes are 1B 40 1B 74 02, then 'A', A4 for ñ, 'o' and LF.